The Best Inc DGJ track query always posts to a fixed endpoint address, so the track lookup cannot be pointed at another service, such as a different environment or a local test stub, without a code change. Make the endpoint configurable, while keeping today's address as the default when nothing is configured.

Right now the DGJ query builds its bizData from the tracking number, signs it with MakeMd5Sign and the partner key, and posts the serviceType/bizData/sign/partnerID string to a literal URL in dgjApiUrl. It then parses the JSON and reads tracks when "result" is "True". Because the address is hard-coded, nothing can redirect it. Tests need that: the new DGJ test expects QueryBestIncTrack_DGJ to hit a local listener and checks the posted body.

I'll read the URL from appSettings through ConfigHelper.GetConfigValue under a key like BestIncDGJApiUrl. If the value is empty or whitespace, I fall back to the current address so existing deployments keep working unchanged. This follows the same pattern as the YTOExpress helper, which reads its address from config. Signing, body format and response parsing stay the same. The test config probably needs the key set to the local port. A test should pin the posted body's KD_TRACE_QUERY_GW prefix and the parsed track fields.